Editing a saved document currently runs the evrak-kilidi (document lock) check only against the date already stored. That means an open-period note can be re-dated into a locked period and saved. The same applies to orders, cheque slips, card slips, counts and transfers. Updates should be refused when either the old or the new date falls in a locked period.

Separately, a delivery-note line without its own DOVIZKURU is rejected by the database. Lines should be priced with the header's rate, which is also the rate stored on each line.

Today, for an update (param.main.ID > 0), the save path loads the stored note with GetIrsaliyeList and replaces the lock date with the stored BELGETARIHI. It then calls KilitKontrol once. That blocks moving a note out of a locked period, but it ignores the incoming date. A note in an open period can therefore be re-dated into a locked one. I'm keeping the stored-date check and adding a second KilitKontrol on param.main.BELGETARIHI. The second call runs only when the first returns ID 0 and the document already exists. New documents already use the incoming date, so they need only one call. Short-circuiting avoids an extra query when the stored date is already locked. It also keeps the same "BU BELGEYE EVRAK KİLİDİ TANIMLANMIŞ .!!!" message either way. The same pattern goes into the order, cheque, card slip, count and transfer saves. The comments there need to say "out of or into".

The DOVIZTUTARI calculation divides by d.DOVIZKURU. When a line omits its rate, the value reaching the database is not a valid float, so the whole note is refused. Yet @DOVIZKURU is bound from main.DOVIZKURU. The amount should therefore use the same header rate, so the stored rate and amount agree. Orders need the same fix. A header rate of zero would still be a problem, and that probably needs a separate look.

Tests should cover three things. First, re-dating a saved Fatura, Irsaliye or Siparis into a locked period (2020-06-01) is refused, and the stored date stays unchanged. Second, with header rate 4, a line with its own rate 2 and a line without a rate both store DOVIZKURU 4. Third, those two lines get amounts 100 and 10.